The Home module source files carry many `using` directives for namespaces they no longer reference, such as bar widgets, alerts, carousels and alliance. This clutters the files and ties Home to unrelated modules. Each file should import only what it actually uses, and should still build.

This file imports several namespaces that I believe nothing in it still uses: Game.Bar.Widget, Core.Data, Game.UI.Alert, Game.UI.Effect, Game.Widget.Carousel, Game.Alliance and Core.Common. This probably dates from when the Home screen hosted reward, carousel and alliance panels directly. Reward display now belongs to its own Reward module, with windows opened by window id, so the leftover directives only add noise. They also make Home look dependent on modules it does not touch. I am keeping Core.Utils, Core.Manager, Net, HomeState, Constant, Message, Manager, Core.Audio and Core.World.RenderUI, because the code below still refers to them.

Sibling Home files get the same cleanup. One also switches from `ConstInterface.Windows.WIN_MYPET` to `WindowEnum.WindowPet`, so I will check that it doesn't need an import I drop. Deleting a `using` affects only name resolution, not behaviour. The real check is that the project compiles with no unresolved types or extension methods, since an extension method can hide its namespace dependency. No runtime test is needed.